The GUI can throw a null reference when item-change or money-retrieved notifications fire before the model manager has loaded its item or user data, for example early in startup. Those handlers should skip the update quietly and keep the screen stable instead of crashing.

Right now OnItemsChanged reads ModelManager.Instance.ItemStorage and immediately dereferences it for BerserkCount, RevivalCount, ShieldCount and the other labels. OnMoneyRetrieved already guards rubyLabel, but it reads ModelManager.Instance.UserDataStorage.Money without checking the storage itself. If either event fires while the storage is still null, probably because data has not loaded yet or has been cleared, the handler throws. I will return early at the top of each handler when its storage is null. That leaves the labels at their current values, which is fine, because the next notification after the data arrives fills them in. Guarding the whole handler is simpler and clearer than null-checking each label assignment one by one.

Someone should still check whether any caller expects these handlers to do other work after the label updates. A test should raise both events with null storage and confirm that no exception is thrown and the labels are unchanged. It should then confirm that the labels update normally once the storage is present.